The map layers manager no longer compiles against the current camera model. The colour type value it compares against has been renamed to RGB, alongside other renames in the same area such as Back for camera position and NIR for the non-RGB focus footprint. The manager should treat RGB cameras the same way it treated colour cameras before for focus objects, footprint mode and capture point presentations. It also needs a tidy way to clear both overlap layers before a new one is shown, and a common way to place vector plan maps on the map.

Today the manager decides whether the selected camera is a colour camera by comparing camera.ColorType with CameraColor.Color in three places. It does this when showing focus objects, when setting the footprint mode on the capture points layer and the capture point overlap layer, and when building capture point presentations. The camera colour enum now names that member RGB, next to RGBN, so these comparisons no longer build. The meaning has not changed: "colour" was always the RGB camera, and FocusLayer already maps its isRgbCamera flag to FootprintType.RGB and everything else to NIR. So the fix is a straight swap to CameraColor.RGB in all three spots. I don't want to go further and change the boolean to a wider check such as "RGB or RGBN", because that would change which footprints get drawn.

The overlap handling needs attention too. The manager keeps two overlap layers, _overlapLayer and _capturePointOverlapLayer, and only one of them should be visible at a time. Each one sits both in the viewport and in _mapLayers. If it is dropped from only one of those places, it either stays on screen or comes back the next time the layer list is walked. I'll add a small helper that removes whichever of the two exists from both places and sets its field to null, so whatever is created next starts clean. The null checks matter because either layer, or both, may not exist yet. It still needs a look where CreateOverlapLayer and the capture point overlap path should call this helper.

Vector plan maps (terrain model, covered area and project area) are each added by the same steps. Each gets an IXMapLayer with an empty title. Its visibility and active state are set together from one flag. Then it goes into the viewport and _mapLayers and, when maps are being reloaded, is sent to the back with MoveLayer. I'll gather that into one helper. It accepts a SolviZa.Color so call sites keep their shape, but it does not apply it. The layer type offers no line colour, so the engine's own drawing is used. The comment should say this plainly so nobody assumes the colour is honoured. One edge case: the layer is moved by layer.Title, and the title here is empty. If several vector maps share an empty title, MoveLayer may pick the wrong one, and I should check how it resolves titles.

The other files in this rename touch CameraPosition.Back, FootprintType.NIR and LoadGeoImage, which now takes an out parameter. None of these reach into this file beyond the enum swap.

A test should check three things. An RGB camera still turns on colour footprint mode on both capture point layers. An RGBN camera does not. After the overlap helper runs, neither overlap layer is in _mapLayers and both fields are null.